The project still references the NaughtyAttributes package in many scripts, even where none of its attributes are used. We want to drop that dependency so the project builds without the package. The media chart editor's close-without-saving prompt must keep working as it does now.

MediaChartEditor imports NaughtyAttributes, but nothing I can find in the class needs it, so the import can simply go. The same stale import appears in many other scripts, along with a few other unused ones such as DG.Tweening or AreaExtensions. I'll remove those too, so that no file fails to compile once the package is gone.

The close path calls Tools.SaveConfirmPrompt with named arguments message, onYes and onNo. Those names tie the call to the helper's exact parameter names, which probably do not match the helper as it stands now, so I'll pass the arguments by position. Positional calls depend on order, though. I still need to check that SaveConfirmPrompt takes the message, then the yes callback, then the no callback, so that Save followed by Close runs on yes and a plain Close runs on no. A quick manual check should confirm that an owned scene with unsaved changes still prompts, and that each answer closes the editor after saving only on yes.